The standalone-application export does not build on platforms other than Windows and macOS, such as Linux editors or players. Every non-Windows platform should take the macOS export path, so the project compiles and exporting works there too.

The export code chooses its platform with `#if UNITY_EDITOR_WIN || UNITY_STANDALONE_WIN` and `#elif UNITY_EDITOR_OSX || UNITY_STANDALONE_OSX`, and it has no final branch. On any other target neither block compiles. In the save-dialog method that leaves `outputFile` undeclared, and the dispatch method ends up calling neither `DoExportWIN` nor `DoExportOSX`. I am turning both `#elif` checks into plain `#else`. That way every non-Windows build uses `NativeAPI.SaveFolder` and `DoExportOSX`. Adding separate Linux branches would mean repeating that code. I still need to check that `NativeAPI.SaveFolder` and the rest of the macOS path really work outside macOS.

Once more platforms compile this file, the bare `Debug` name has two meanings, because the file imports both `System.Diagnostics` and `UnityEngine`. I am adding an alias to `UnityEngine.Debug`. A test should build on a Linux target without errors and run an export to the chosen folder.